When login fails because there is no connection, the cached user is restored but its global settings get loaded separately in this failure path as well as wherever the user is set. Settings should load exactly once whenever the current user is set, including in the offline fallback.

Right now OnAuthenticationFailure handles the no-response case by setting UserInfo.Instance.Source to Login and then calling CustomContentManager.LoadGlobalSettings with the profile info and null. Restoring the cached user probably already sets the UserInfo instance. So settings loading lives in two places: here, and wherever the user is established. That risks a double load and lets the two paths drift apart. I'd rather have one rule: whenever a user is set, UserInfo.E_Set triggers the settings load. That rule covers this path too, so the explicit call here goes away and the doc comment should say settings now come through E_Set.

The other files need the E_Set subscriber that loads global settings. I also still need to confirm that restoring the cached user actually raises E_Set before AuthenticationFailed is invoked, because listeners may read settings right away. When HasInstance is false, nothing loads, just as before. A test should pin down that the offline failure loads settings once for the cached profile, and that the refused-credentials path loads none.